In the record panel, a leaderboard reply that arrives late can overwrite what the player is now looking at. If the player opens one board and switches to another before the first reply comes back, the earlier board's rows can be drawn under the new selection. If they switch to their local records, a pending online reply can replace those rows, and the loading indicator may stay visible. The panel should only ever show data for the board currently selected.

The online board is loaded through `handler.BeginInvoke`, which runs `updateData` on a thread-pool thread. That thread calls `ApiManager.List`, stores the result in `rlr` and sets `isDoneLoadData`. `Update` then draws whatever `rlr` holds, first clearing old rows with `DestructionPreset`. Nothing records which board a reply belongs to. Whichever reply finishes last wins, even if the player has moved to another board. The local-records view fills its three rows directly, so a reply that is still pending, or fetched but not yet drawn, later replaces them through `Update`. The existing comment also claims that clearing rows handles a board switch. It does not: clearing only stops duplicated rows.

I'll keep a `currentRank` string, set to `RankColumn + RankCycle` just before `BeginInvoke`. In `updateData` I'll put the response in a local variable and only assign `rlr` and set `isDoneLoadData` when `currentRank` still matches the board the call was made for. Comparing column and cycle is cheaper than cancelling the in-flight call, which this async pattern does not readily support. The local view sets `currentRank` to null, so any online reply fails the match. It also resets `isDoneLoadData`, so a reply already fetched but not yet drawn is discarded, and it hides `lodingImage`. When switching between online boards, the indicator should probably stay up while the new request runs. Two requests for the same board both pass the check. The later one replaces the rows, and I'll reword the comment to describe only that case.

`currentRank` is read from the worker thread without locking. A reference assignment is atomic, but the check and the assignment to `rlr` are not one step, so a very late switch can still slip through. That is worth keeping in mind.

Tests should cover three cases. Select board A, then board B before A returns: only B is drawn. Open local records while an online reply is pending: the local rows remain and the loading image is hidden. Request the same board twice: the rows are replaced, not doubled.